Saving item units of measure reports duplicates unreliably. When an item is saved with several UOM rows, a row whose item/UOM pair or barcode already exists is skipped silently if any other row goes in, so the user never hears about the conflict. On edit, an update that matches no existing row is also reported as a success. Duplicates should be reported whenever any row hits one, and a failed update should say so too. Separately, the check that returns `success` should commit its transaction and close its connection before returning.

Right now `insertIUOM` starts with the duplicate text in `message` and sets it to "" every time a row is inserted. That means the text only comes back when every row was a duplicate, or when the list is empty. A save with one new row and one clashing row reports nothing, and the clashing row simply never goes in. `updateIUOM` is documented as always returning an empty string. It ignores the result of its UPDATE by Num, so a Num that matches nothing looks the same as a real update.

For inserts, I will keep a copy of the original text and return it as soon as a row fails the check. I prefer this to collecting every failure and reporting at the end, because the caller already treats any non-empty return as the error, and there is nothing more useful to say per row. The catch is that rows before the duplicate are already executed on `dbconfig.cmd`. Whether they end up committed depends on how the caller handles a non-empty message and the shared transaction, which I still need to look at. The empty-list case keeps returning the error text, as it does now.

For updates, I will check the return of `ExecuteNonQuery` and return the same text when it is 0. One thing needs a look: whether the connector counts matched rows or only changed rows. If it counts changed rows, saving an unchanged row would falsely report a duplicate. I will update the doc comments to match.

In the method that returns `success`, the reader is closed but the transaction is probably left open. I will commit `dbconfig.trans` and call `Close_Connection` before returning.

Tests should cover: a mixed list returns the message, an all-new list returns "", and an update whose Num matches nothing returns the message.